The single-character send routine in the serial code counts expected echoes in a local variable called `temp`. The name says nothing about its role, which makes the single-wire echo handling hard to follow. Give the counter a meaningful name. Behaviour must stay exactly the same.

The send routine puts the byte C into a one-byte buffer and writes it. It then sets `temp` to 1, adds one more when SingleWire is true, and loops while `temp` is above zero. Each pass receives a character, rejects an invalid echo with ErrorMsg "Echo not valid", and decrements the counter. So the variable really counts how many characters still have to come back: one normally, two on a single-wire link, where the sent character is echoed back shortly after. The name `temp` hides that.

I'll rename it to `EchoCount` at the declaration, the initialisation, the SingleWire increment, the loop condition and the decrement. The logic and the error messages stay unchanged. The other vague locals in the project (`iii`, `returnValue`, `newTime`) are probably worth the same treatment. Since this is a pure rename, the only thing to check is that the build succeeds. Existing behaviour, including the two-character read in single-wire mode, should be unaffected.